The breadcrumb control's tab-adding method stores the chosen style name in a local variable misspelled as "stlye". It works, but it reads like a bug and invites confusion during edits. Rename it to the correct spelling so the code is clearer, with no change in behaviour.

The method creates a CrumbTabItem and sets its header to the title. It then picks a style name: "LeftTabItem" when tabs is empty, "RightTabItem" when isLast is set, and "BreadCrumbTabItem" otherwise. It resolves that name through FindResource, casts it to Style, adds the tab to tabContainer and records it in tabs under the title. The local holding the name is spelled stlye, so anyone searching for "style" misses it, and the typo makes the code look careless.

I am renaming the local everywhere it appears in this method and leaving everything else alone. The branch order, the three resource names and the FindResource call, which still throws if a name does not resolve, all stay as they are. The variable is local, so nothing outside the method refers to it and no other file needs to change. No new test is needed. Existing behaviour should hold: the first tab gets the left style even when isLast is true, later tabs get the right or middle style depending on isLast, and a build that compiles confirms the rename missed no use.